The layout routine for the bottom bar's formation save/load buttons keeps positions in two locals named `count` and `count2`. These names suggest they count something, but they actually hold the next vertical and horizontal pixel offsets. That makes the stacking and centering arithmetic harder to follow and easy to misuse when someone edits it. Rename them so each name says what it holds. Behaviour and on-screen positions must stay exactly the same.

In the layout code, the first loop walks every entry in `formationButtons`. It sets each button's width to `width` and its height to `height / 4`, places the button at the running `count`, then adds the button's height to `count`. So `count` is the Y coordinate for the next button, not a tally. The second loop covers indices 4 through 7. It starts `count2` at saveBackground.X plus half the leftover from a 215 px row, assigns it to each button's X, and advances it by the button's width plus 5. That makes it the next X position. The comments above each loop already explain the pixel maths, but the variable names don't match them. I'll rename the two locals to `nextY` and `nextX`.

I'm deliberately keeping this a pure rename. I could fold the duplicated positioning into a helper, or drop the first loop's Y stacking for indices 4–7 since the second loop overwrites their Y. Either of those would change structure or ordering, and I want the pixel results guaranteed identical. Both variables are locals in this method, so nothing outside it changes. The casts to int stay the same, so truncation behaves as before. A layout test could pin this down: with height 148 it should check Y values 0, 37, 74 and 111 for the first four buttons, and it should check the first popup slot's X against the centering formula.